When the app runs under Mono on Linux, the website link in this form fails with "Cannot find the specified file" instead of opening the browser. The same happens for exported reports and folders elsewhere in the app. Links and documents should open with the desktop's default program on both Windows and Linux.

Right now OuvrirUrl calls Process.Start with a ProcessStartInfo whose FileName is the URL and UseShellExecute is true. On Windows that hands the address to the shell, which starts the default browser. Under Mono on Linux that shell execution apparently never reaches xdg-open, so it throws. The catch block does report the error without closing the window, but the link is still useless there. The same Process.Start pattern appears for PDF/Excel exports, the folder button and the site link in other forms. So I'd rather not patch each call site separately; I'll put the platform choice in one shared helper in Services and call it from all of them.

The helper checks for PlatformID.Unix. If it is Unix, it runs xdg-open with the quoted target and shell execution off. Otherwise it keeps the Windows shell path. Errors still propagate, so this form's try/catch and message stay as they are. I'll also replace the System.Diagnostics using with the Services namespace and update the doc comment. A test should confirm the site link opens a browser on Linux and on Windows.